There is no test showing that a corrective invoice by difference, opened from an existing invoice's detail screen, bills only what changed. The seeded test invoices lack the customer identification and address fields that loading and copying an invoice probably expects, so such a test cannot build on them today.

The Factura helper in these screen tests seeds a Docs row with id, type, series, number, date and customer name, plus one DocLineas row. That is enough for screens that only read names and totals. I now want a test that loads invoice 1 through DocDetalle.CargarDatos, takes its model, and opens a DocRectificativa by difference on it. That path probably reads and copies the customer's DNI, address lines and contact. In the in-memory store those columns would be absent or null, and the copy could fail or produce DBNull values.

Seeding DocCliDni, DocCliDomicilio, DocCliDomicilio2 and DocCliContacto as empty strings in the shared helper is simpler than patching the model to tolerate missing columns. It also matches what a real invoice row would carry. Other tests that use Factura should be unaffected, because the values are empty, but they still need a run to confirm it. The new test should check two things: changing 2 units to 3 yields a single RP line of "1 x 30", and the original is marked DocRectificada.